A link only reacts to changes in the stuff storage of the location that happens to be current when it activates, not the location it belongs to. A link in another location, such as an unpaid train link in the mountains, reacts to the wrong stock. Each link should watch its own location's storage.

On activation, BaseLink subscribes to ObserveReplace on DataManager.GraphData.GlobalStuffStorage, keyed by _graphData.CurrentLocation.ID, and forwards each replace to _behaviour.OnGlobalStuffStorage. That key is whatever location is current at that moment. When links in several locations are loaded together, or a link activates while another location is current, its behaviour hears replacements from a storage it has nothing to do with. It also misses its own storage. The link already knows its Location, so keying by Location.ID is the direct fix. Recomputing the current location inside the callback is not needed.

The AddTo(this) lifetime stays as it is. I'll keep the comment saying Dispose doesn't remove the subscription. I still need to check that Location is set before this subscription runs. A test should load an unpaid train link in a far location, the mountains, next to the existing ones, and assert that the "train" stock stays at 2.